When the employee display loads an employee who belongs to a different business than the selected one, it can still show the previously selected employee instead of a not-found message. The display should show the not-found view whenever the fetched employee is outside the current business, regardless of what was selected before.

Today `Employee` reads `EmployeeState.Value.SelectedEmployee` from the Fluxor store. After fetching, the component dispatches `SelectEmployeeAction` only when the employee's `BusinessPId` matches `BusinessState.Value.SelectedBusiness?.PublicId`. On a mismatch nothing is dispatched, so the store keeps the old selection. The render path then reaches `ObjectNotFound` only if `Employee` is null, which happens only when nothing was selected before. Otherwise a stale employee from an earlier navigation is rendered. The existing comment even admits the not-found branch covers only that case.

I'll keep a component-level flag that records whether the last fetched employee failed the business check, and have `Employee` return null while it is set. I prefer this to dispatching a clear action because it leaves the store untouched and keeps the fix local to this component. Since the selected business can be null, the flag uses the same null-propagating comparison as the dispatch check. Because it is recomputed on every load, a later matching employee clears it.

A test should cover three things. With a prior selection, navigating to an employee from another business should render `ObjectNotFound`. The store should still hold the old employee. Navigating afterwards to a matching employee should display that employee. I'll also update the comment on the not-found branch.